The captcha helper in this library carries redundant casts and parentheses: a char cast on the modulo result when the code character is built, and doubled parentheses around the bitmap width. They make simple arithmetic harder to read. The code should be tidied without changing what characters or image sizes it produces.

The code generator takes a random non-negative int, and for even values builds a digit from '0' plus number % 10; for odd values it builds a letter from 'A' plus number % 26. Each remainder is first cast to char and then added to a char literal. C# promotes both operands to int for the addition anyway, so that inner cast does nothing. The outer cast to char is what matters. The remainders are non-negative because of the mask with int.MaxValue and stay below 10 and 26, so dropping the inner cast gives the same characters. The bitmap width passes checkCode.Length * 12.5 to Math.Ceiling inside an extra pair of parentheses. Removing them changes nothing.

I keep the outer char casts and the int cast on Ceiling, because both are needed. A similar redundant ToString on a formatted date elsewhere gets the same cleanup. A test should check that the generated codes contain only 0–9 or A–Z and that the image width is still ceil(length × 12.5).